When a paging message contains a line made of only a dot, the SNPP gateway sends it as-is inside the data block. The server takes that line as the end of the message and cuts the page short. Message text should arrive whole, whatever dots it contains.

Right now the gateway builds lastSnppCommand with GetMessageString and sends it to connection.SendComm with "\r\n.\r\n" appended as the block terminator. No dot-stuffing is done, and the old comment already admits this. Any line in the filtered text that is just "." ends the block early. The rest of the text is then probably read as stray commands, which would also upset the WaitForMessageResponse state that follows.

The fix is standard dot-stuffing, done right here on the sent copy only. I leave lastSnppCommand itself unchanged, since it is probably used for logging or retries. Every line that starts with a dot gets a second dot: a dot after "\n", a dot after "\r", and a dot at the very start of the text. I handle a lone "\r" as well in case the character set or filter leaves bare CRs. Because both replacements run, a "\r\n." sequence gets only one extra dot, which is correct. A test should pin down a body containing "\r\n.\r\n", a leading dot, and text with no dots passing through unchanged.